Requests to the group chat endpoint, and other API calls that go through the retry helper, do not really retry. When the first attempt fails, the same outcome comes back instead of a fresh request going to the server. Flaky networks should get real repeat attempts, up to the limit each caller passes in, so that transient failures recover.

Right now each caller builds the request with ApiResponseParser.Client.PostAsync(...) and hands the resulting Task to ApiResponseParser.ExecuteWithRetry along with the count 4. PostAsync starts the request at that point, so the helper gets one in-flight operation. Awaiting that task again can only give back the same faulted or completed result. Whatever retry logic the helper has probably never sends a second request. Here the two GroupChat calls, one with group_title and one with offset, show this pattern.

The fix is to pass a delegate, () => Client.PostAsync(...), so the helper can call it again and start a new request on each attempt. ExecuteWithRetry has to accept a factory for this. Since that breaks every existing caller, all call sites across the request classes need the same update, not just this file. One thing I still need to check is whether reposting the same FormUrlEncodedContent instance works after a failed send, since the content may already be consumed or disposed. A test should use a stub handler that fails a set number of times and then succeeds. It should confirm that each attempt sends a separate request and that attempts stop at the given limit.